Some helper methods in the Dexcom support code are wordier than they need to be. They store results in throwaway locals, or use an if/else that only hands back true or false. A maintainer wants these methods tidied into direct returns so they are quicker to read, with no change at all to what they return or how errors are handled.

Three methods carry needless scaffolding. IsStarted puts the result of Process.GetProcessesByName(DEXCOM_PROCESS_NAME) in a local and then returns whether its Length is above zero. The configuration loader builds an ExeConfigurationFileMap pointing at GetDexcomPath() plus ".config", opens it with ConfigurationManager.OpenMappedExeConfiguration into a local, and returns that local. CheckDexcomStudioIsInstalled computes whether GetDexcomPath() is non-null, then uses an if that returns false, else true, to hand back that same bool. In each case I can return the expression directly.

This is purely cosmetic, so I have to keep behaviour identical. The two expressions that were in a try block stay inside it, so an exception from GetDexcomPath or OpenMappedExeConfiguration is still caught, logged through Log.Error, and handled by the existing fallback. CheckDexcomStudioIsInstalled still returns false when the path is null or when an exception is thrown. I'm not going any further, such as changing the log messages or the empty message in the catch. Callers need no changes. A test, if one is wanted, should confirm that CheckDexcomStudioIsInstalled returns false when no path is found and true when one is.